The canvas group fade states' update methods cast their context into a local called `context2`, a name that says nothing about what it holds. The fade-in update also casts `context` a second time just to read `Duration`. This makes the code harder to read and review. The names should describe what they hold, the redundant cast should go, and fade behaviour must stay exactly the same.

Both `OnUpdate` methods, the fade-out and the fade-in, cast the incoming `CContext` to `CStateCanvasGroup` and store it in `context2`. They then change `CanvasGroup.alpha` by `Time.deltaTime / Duration`. When the threshold is reached, they call `CStateMachinesManager.Inst.RemoveStateMachine(context)`. I will rename the local to `canvasGroupContext` so it is clear which view of the context is in use. In the fade-in, I will read `Duration` through that local instead of casting `((CStateCanvasGroup)context)` inline again. It is the same object, so the result is the same.

This is a readability pass only. The arithmetic, the `<= 0` and `== 1` checks, and the call that removes the state machine keep their current form. `RemoveStateMachine` must keep receiving the original `context` and not the renamed local. That is the same reference, but passing `context` keeps the call matching the manager's signature. The same kind of cleanup probably fits the other unclear locals in the project, such as the `dynamic` parameter on `Log<T>`, the `Sound` variable that shadows its type, and the `Object` loop variable. No new test is needed. The existing fade behaviour should simply be unchanged.